When closing the correntista form with unsaved changes and answering Yes to save, the form still closes even when the save is refused because of validation errors, or when it throws. The pending edits are then lost. The form should stay open whenever a requested save does not happen. Discarding, or a failure while discarding, should still let it close.

VerificaGravacao asks whether to save pending changes. On Yes, if ValidaErros reports errors, it shows "Não é possível gravar, favor corrigir o(s) erro(s) no cadastro" and returns. Otherwise it calls Gravar. Any exception is caught and shown in a message box. In none of these paths does it tell its caller that the save did not happen, so the form probably closes anyway and the changes kept in ds go with it. I'll add a field, cancelaFechamento, that VerificaGravacao sets and FormClosing reads to set e.Cancel. I use a field rather than a return value because the method is void and already has several exits. Gravar runs the validators again and may refuse on its own, so after it returns I set the flag from ValidaErros() instead of assuming success. In the catch block I set it only when RetornoS was Yes, because a failure while discarding should not trap the user.

The FormClosing handler still needs a look, to read the flag and reset it before each call so a stale true can't block a later close. Tests should cover four cases: Yes with validation errors keeps the form open, Yes with a throwing Gravar keeps it open, a clean save closes it, and No closes it even if something throws.